On the NIPP single delivery, choosing the delivery note's layout on the language screen and saving it does not bring the driver back to processing. Only a cancel brings them back. Saving a layout choice should return to the delivery just as cancelling does, so the driver can carry on scanning and confirming.

ProcessEvent here reacts only to resultCancelled and resultOK. When it sees one, it reads the single-delivery controller's context 23 to decide where to go back to. The controller's new SelectLayout event sets context 23 to "Processing" and transitions to the language screen with resultSelectLangage. SelectADRLanguageActivity, though, finishes a saved choice with actionResultCode.Success, not resultOK. That result falls through this check, so the flow never returns to processing.

I could make the activity return resultOK, but other callers of that screen probably depend on Success, so that still needs a look. It is less risky to accept Success here alongside the other two codes and keep the context-23 routing as it is. I'll leave a short comment saying why Success is included. The end-to-end NIPP test should pin the path: tap menu_select_layout, pick a language, submit, and then the delivery screen is back for scanning, with "Invalid barcode." shown on the next scan.